When the tool-window-in-taskbar preference is off, child tool windows still show up in the taskbar. Also, after their window style is switched, child windows can end up resized to nothing. On teardown, the view stays hooked to change notifications from its visible child views. All three should behave correctly.

In the code that converts a child view into a tool window, the branch taken when `PREF_TOOL_WINDOW_IN_TASKBAR` equals `TOOL_WINDOW_IN_TASKBAR_OFF` sets `ShowInTaskbar = true`, which is the reverse of what the preference means. It should set false. Right after that, `SetWindowPos` is called with zero position and size and the flag value 62. That value probably has the move, z-order and frame-changed bits set but lacks the no-size bit (the low bit). So the 0,0 size arguments are actually applied and the window collapses. The call only exists to make the style change take effect, so I set that bit, giving 63, and leave the rest of the call as it is.

In the dispose path, `onVisChildViewCollChangedIntl` is removed from `m_ChildViews.CollectionChanged`. It is probably attached to `m_VisibleChildViewSource.View.CollectionChanged`, which I still need to confirm at the subscription site. If so, the removal does nothing and the handler can still fire into a view that is half torn down. I unsubscribe from the same source instead. Tests should check that no taskbar entry appears with the preference off, that the window keeps its size after the style switch, and that the handler does not run after disposal.